The test bench that drives the NoteBook forms is unreliable on Mono. Several things are wrong today:

- Reopening the registry settings key after wiping it fails within the same process.
- Copying the data and language files fails when the bench's home folder is the program folder itself.
- Exceptions thrown on the message loop, including those from queued dialog answers, are only written to a scratch log file, so tests pass while the program fails.
- A dialog that is hidden and shown again is never answered a second time.
- Input dialogs are closed without running their OK logic.

The bench should report such failures and drive dialogs the way a user would.

Today the Bench constructor resets settings by calling DeleteSubKeyTree on KEY, then immediately recreates KEY\common and hands KEY to prepare. On Mono a deleted key's handle is marked, and opening the same path again in this process fails. So I won't delete the key. Instead I'll clear it recursively: delete every value, then walk every subkey and clear it too, leaving empty keys behind. For a settings reset that should be equivalent, because the program probably only reads values and treats a missing value as a default. Whether empty subkeys ever change its behaviour still needs a look.

The copy loop copies BaseDirectory\data and \lang into Home. When Home is the base directory itself, File.Copy copies a file onto itself and fails. I'll compare the two full paths, with trailing slashes trimmed, and skip the copy when they match. I trim only "/" because this runs on Mono on Unix. That is probably enough here, though a backslash would slip through on Windows.

The bigger problem is silent failure. Each queued answer is wrapped in a BeginInvoke lambda that catches the exception and appends it to a log file under /tmp. That hides real bugs and writes to a machine-specific path. I'll post the answer delegate directly with f as its argument, so an exception surfaces on the message loop. Application.ThreadException is the hook for that: I'll subscribe in the constructor and collect every exception into a private list. In Dispose I'll unsubscribe, stop the timer, dispose the forms, pump, and then throw an AggregateException if anything was collected. Throwing only after cleanup keeps the open forms and the handler from leaking into the next test. The tick's other log line goes as well.

Re-answering is currently handled by removing forms that are not Visible from `answered` at the start of each tick. That misses a dialog that is hidden and shown again between two ticks: it stays in `answered` and is skipped forever. Settings and backup flows close and reopen dialogs quickly, so this matters. Instead, when a form is answered I'll attach a VisibleChanged handler that detaches itself and removes the form from `answered`. Any visibility change, including the hide, then makes the dialog eligible again. Because the handler removes itself, it can't pile up on a form that is reused.

For input dialogs, AnswerInput sets the text and then forces DialogResult.OK. That skips whatever the OK button does, such as validating the text or storing it. Clicking the form's AcceptButton matches what a user does. This assumes every input dialog has an AcceptButton set; if one does not, the cast yields Nothing and PerformClick on it fails, and with the new reporting the failure shows up instead of being hidden.

Tests should pin these down:

- A wipe of the settings key followed by prepare works twice in one process.
- An exception thrown from an answer makes the Using block fail.
- A dialog reopened within the same flow gets the next queued answer; the settings and backup tests cover this.
- An over-long import name asked again through AnswerInput is stored via the real OK path.